The shared extension helpers in the TeltaTia namespace lack common conveniences. Callers write out null comparisons, chains of equality checks against several candidate values, and explicit foreach loops over arbitrary sequences. Small, readable helpers for these cases would make the rest of the code more concise and consistent.

This static extensions class already holds small generic helpers, such as RemoveRange over ICollection<T>, which snapshots the items with ToList before iterating. I am adding a few more of the same kind. IsNull and IsNotNull wrap the null checks on object. IsIn takes a params array and defers to Contains, so it probably needs System.Linq in scope, which RemoveRange's ToList suggests is already there. ForEach runs an action over any IEnumerable<T>.

For ForEach I take a ToList snapshot first, like RemoveRange does. That keeps an action that changes the source collection from breaking the enumeration. Because IsIn uses the default equality comparer, a null value matches a null candidate. Calling IsIn with a null array would throw. A ForEach extension on IEnumerable<T> may clash with List<T>.ForEach. The instance method wins there, so behavior can differ when the action modifies the list. Call sites in other files will start using these helpers. Tests should pin down null handling, IsIn with a null value and with no candidates, and ForEach over a list the action itself modifies.